When a write to a device fails, the write handler completes the pending write as failed and then rethrows the error as a UserException. The client already has its failure answer, so the rethrow is redundant and can disrupt the caller. The handler should log the error instead. It should also cope with a write that was already answered and cleared.

Right now the catch block does two things. It calls iAttr._DriverItem._writing.OnWrite(-1073479674) and sets _writing to null. Then it throws a new UserException built from ex.Message, which keeps only the message and loses the original exception type and stack trace. The client's write is already answered with the bad-rights code, so pushing the exception further up adds nothing for the client and only risks the caller. A second problem is that the catch assumes _writing is still set. If the exception is thrown after the write has already been answered and cleared, the catch dereferences null and raises a NullReferenceException.

I'll guard the completion with a null check on _writing and replace the throw with _Services.Logger.AddMessage(ex.Message). The method then falls through to return 1. The Vkg2, Vkt5 and Mitetro SK204/SK323 drivers get the same treatment so they behave alike. Tests should check that a failing conversion answers the pending write exactly once and leaves _writing null, that the method returns 1 without throwing, that the message is logged, and that an exception raised after _writing is cleared does not fault.